With two fingers on the screen, the gun menu's vertical drag acts on the wrong finger. Whichever touch starts, moves or lifts, the position and movement come from the first finger, so a second finger can jerk the list or fling it. A cancelled touch, such as one taken by the system, never triggers the release handling, so taps stay blocked. A later plain tap can also replay the previous drag's fling. Each finger should steer with its own data, a cancel should count as a release, and a fling should happen once per drag.

In `gunDragControl`, while `mapMoveOn` is set, the loop over `Input.touchCount` tests the phase of touch i. It then reads `startPosition`, `currentPosition`, `movePosition` and `accelTemp` from `Input.GetTouch(0)`. So when a second finger begins or moves, the first finger's position and delta drive `mapsOBJ`. The `resolutionX` check is also made against the wrong finger's x. I will read everything from touch i so that the data matches the phase that was tested. Release handling only runs on `TouchPhase.Ended`. A touch that ends as `Canceled` skips the fling and `delayOn()`, so `mainMenuControlS.touchOn` can stay false. I will treat `Canceled` the same as `Ended`.

There is a second problem. `accelTemp` keeps the last drag delta after release. A tap with no `Moved` phase then adds `Mathf.Clamp(accelTemp * 0.05f, -2, 2)` to `accel` again. Zeroing `accelTemp` after it is used makes each drag fling exactly once. The map drag scripts (`mapDragControl`, `mapDragControl2`, `mapDragControl3`) have the same touch-0 reads and the same Ended-only check, so they get the same fix; `mapDragControl3` also zeroes `accelTemp`. A test should check three things: a second finger's motion moves the list by its own delta, a cancelled touch still adds the fling and re-enables taps, and a tap after a drag leaves `accel` unchanged.